The mute state for sound groups is saved and read back with a bare literal 1 meaning "muted" in several places. I want that true/false encoding defined once in the shared preference-key definitions and used everywhere. That way readers and writers cannot drift apart, and the meaning of 1 is explicit.

The sound-check code reads PlayerPrefs for PrefKeys.BGMSwitch and PrefKeys.SESwitch. It treats a stored 1 as muted and anything else as audible, including the 0 returned for a missing key. It then sets Mute on the "BGMManager" and "SEManager" groups. The per-object mute switch also compares against 1 when it loads. When it saves, it writes 1 or 0 under PrefKeys.TeamName plus the object name. The encoding lives only in these scattered literals. If someone changes one side, saved preferences will silently read back with the wrong state.

I'll add IntTrue and IntFalse to PrefKeys, which already holds the key names, so the encoding sits next to the keys. Every comparison and SetInt call then uses them. A bool helper would mean touching more call sites than needed. Behaviour has to stay identical. IntTrue must be 1 and IntFalse must be 0, so existing saved values and the missing-key default still mean "audible". A test should save muted and unmuted states, reload them, and confirm the groups end up with matching Mute values. It should also check that a missing key leaves sound on.